The app UI tests reach straight into the host's popup stack and set view-model properties (input values, selected plant, unit model, address and description) from the xunit thread. The app now drives its pages on its own UI thread, so these tests race with it. They can read the popup list while it is changing, or fire property-changed and binding work off the UI thread, and fail now and then for no real reason. The tests should read popups safely and make every UI-bound edit on the app's UI thread, while still checking the same user flows.

Right now the gateway tests find dialogs by polling `app.Host.Popups.LastOrDefault()` inside `Until`, and they press buttons on `app.Host.Popups.Last()`. Once a dialog turns up, they write to its view model directly from the test thread. `RequestInputDialogViewModel.Value` gets the email. On `CustomRequestViewModel`, `SelectedPlant` gets the P2 node. In `AddUnit`, `NewRedUnitDialogViewModel` gets `SelectedModel`, `SelectedAddress` and `Description`. The shared helpers `ShownMessage` and `Press` go through `app.Host.Popups` too.

The trouble is threads. The popup stack is changed by the app as it pushes and pops pages, and the test enumerates it at the same moment from another thread. The view-model setters raise property-changed, which bindings turn into control updates and sometimes more command logic. When that runs off the UI thread, it can throw or leave state half applied, so the tests are flaky instead of plainly wrong.

I want two things. First, reads of the popup list go through `app.Popups` rather than the host's live collection. I expect that to hand back a view taken on the UI thread, but I still need to check how it is built. I prefer one accessor on the harness over wrapping every LINQ call in a marshal. That way each `Until` probe and `Last(p => p.BindingContext == message)` lookup stays short, and the fix sits in one place. Second, each write to a view model goes through `AppHost.Ui(...)`. I can't make the view models themselves marshal, because they are production code and already expect to be set on the UI thread. The other test files get the same treatment: the log settings and brand tests set `Entry.Text` inside `AppHost.Ui`, and the parameter tests set `SelectedParameter`, `Value` and `NFCRead.Execute` that way.

In `AddUnit` I put all three assignments inside a single `AppHost.Ui` block instead of three calls. Setting `SelectedModel` probably refreshes the list of allowed addresses and may reset `SelectedAddress`. Running them in order on the UI thread, with no other UI work in between, keeps the final state what the test meant. The `SelectedPlant` lookup walks `plants.Values.Single().Nodes.Single().Nodes`, so I run it inside the lambda too; the tree is then read on the UI thread where it is built. I leave alone `detail.RegisterEnduser.Execute`, `detail.AddDevice.Execute` and `camera.ProcessFrame`. They only start flows that end in popups the tests wait for. Whether they also belong on the UI thread is worth a look, but I won't change them here without a reason.

Lines that read things like `input.PositiveButtonText` or `fields.Values` from the test thread, after the dialog is found, don't write anything. Reading stable strings should be fine. Checks on `cloud.Server.Red.Data` are server-side and have nothing to do with the UI thread. The `ShowMessageViewModel` pattern match in the register-user wait works the same against `app.Popups`.

What the tests should pin down stays the same. The invitation to bob@example.com gets created. The scanned gateway fields default to the values the QR code gave. The gateway gets registered under plant P2 with name GTW_AABBCC. The units get added with the chosen model, address and description. The change is only about doing all that without racing the UI thread, so the tests should pass the same way every time, not on a lucky run.